In the settings form, changing a channel's colour is not treated as a change, so closing the form does not offer to save it and the new colour can be lost. Picking a channel colour should count as a change, and closing should then ask whether to save. Loading the stored colours must not count as a change.

When frm_settings loads, it fills each of the 48 channel colour combo boxes (indices 0 to 47) from the ini value "colorline" plus the index, falling back to a random colour. Today a colour picked in one of these boxes does not reach the change tracking that decides whether closing asks to save. If I wire the combos' SelectedIndexChanged to the change handler before the stored colour is selected, the load itself would mark the form as changed. So I attach dy_cmb_color_SelectedIndexChanged with AddHandler inside that loop, just after SelectColorRGB sets the stored colour. That way only a later selection by the user fires it. I still need to check that the handler sets the same change flag the close logic reads.

The test should cover the difference. The existing flow saves the temperature unit and then closes. I extend it to pick Olive in cmb_channelcolor0, queue a "No" answer to the message box, close the form, and assert that every queued answer was used, which proves that closing asked. Answering "No" leaves the stored colours untouched, so the later fkt_loadSettings checks on the report still hold.